The MoreTests suite reaches private fixture builders in StoreTests and MenuTests through reflection, looking up "Store", "Popup" and "NewGameMenus" by string name and casting the untyped results. That is brittle: a rename or signature change compiles fine and only fails at test run time. These tests should call the shared fixtures directly, with compile-time checking.

Right now MoreTests uses typeof(StoreTests).GetMethod("Store", BindingFlags.NonPublic | BindingFlags.Static).Invoke(null, null) to build the store scene. It uses the same pattern on MenuTests for Popup and NewGameMenus. Invoke returns object, so the caller casts it to Component and takes .gameObject for the popup, and casts it to GameObject for the new-game menu. This works only because the methods are static and take no arguments. If someone renames a method or changes its return type, the build still passes. The failure shows up later as a null GetMethod result or a bad cast inside the test. The builders are private because they were written for their own test classes.

The fix is to make those three builders internal in StoreTests and MenuTests, then call them directly: StoreTests.Store(), MenuTests.Popup().gameObject and MenuTests.NewGameMenus(). With that, System.Reflection is no longer needed in this file. I could make them public, but internal is enough since all the test classes are probably in one assembly, and it keeps them out of any wider surface. The methods themselves do not change, so the tests should set up the same scenes and still pass. That is the check that matters here.